Each test class in the Welravik test project makes its own scratch folders with its own private helper. The helpers disagree. Some honour WELRAVIK_DATA and some always use the system temp folder. Some nest the folders under a "tests" folder and others use prefixes like "monitor-", "hw-" or "welravik-server-". Test files therefore end up scattered, and some land outside the data folder that test.sh sets up. I want one shared way for every test to get a fresh folder under the data folder test.sh gives, so test output is in one known place and easy to clean up.

In this file the test class has its own NewFolder helper. It reads WELRAVIK_DATA, falls back to Path.GetTempPath(), combines the root with "tests" and a Guid in "N" format, creates the folder and returns the combined path. The users tests, the TCP users test and the LoginService factory all call it. Other classes repeat the same idea with small differences. MonitorTests uses a "monitor-" prefix directly under the root. The server tests and the hardware tests ignore WELRAVIK_DATA and go straight to the temp path. ProtoBus has one under "welravik-tests". The copies have drifted, and that drift is the whole problem.

The shared Bus class already holds FreePort and WaitUntil, so I'm adding one NewDir there that follows this file's layout: root from WELRAVIK_DATA or the temp path, then "tests", then a new Guid. It returns Directory.CreateDirectory(...).FullName, so callers always get an absolute path even if WELRAVIK_DATA is relative. The old NewFolder returned the combined path as it was. I considered making the copy in this file internal and pointing everyone at it. But a folder helper lives more naturally next to the other shared bus utilities than inside a users test class, and other classes would then depend on an unrelated test class.

In this file I delete NewFolder and switch all four call sites to Bus.NewDir(). The same swap is needed in MonitorTests, the server tests, the hardware tests and the ProtoBus callers, and each private helper is removed. I'll still grep for leftover callers of the removed helpers, because a stale reference will stop the build. No new test is really needed. The existing users tests, including the one that reopens Users on the same path in a new instance, should pass unchanged and confirm that the new folder persists and can be reused.